When several documents are open at once, engine notifications do not reliably reach only the document they concern. A status line, the end of a markup file load, an explode change, a camera move, a magnifier move or a display-state switch in one document should fire that document's handlers and no others. Open an identical second file, or another part, and it must stay silent. Without this, a host showing more than one document gets wrong status text, stray refreshes and redraws in windows that did not change. Each document should hear only its own events.

The document tests cover single documents well but never check what a second open document hears. Going by how the tests raise engine notifications, the current path is a bare event name with no owner. That suggests the managers' handlers are matched by type and name only, so every live wrapper of that type would fire. With two documents opened from the same file, such as two copies of explode.json, nothing in the payload tells them apart. So routing has to key on the owning engine document, not on names or file paths. Matching on file path is the tempting shortcut, and these same-file cases are exactly where it breaks.

I want a test per event family. The first covers document-level events: a new document loads markup.json, then loads markup-review.json through its markup manager, then saves with SaveAs to a temp copy. A second document opened from part.json must produce nothing. The first must see exactly "Opening" plus the path, then "markups", then "Saving" plus the copy path, in that order. The second opens explode.json twice and config.json twice, labelling them A and B in alternation. The explode docs subscribe to explode change, camera change and magnifier position. The config docs subscribe to the active display state change on their first configuration. I act only on the first of each pair. Only the A entries may appear. The display-state case matters most: activation goes through a static call carrying just a display-state ID. The owning document has to be found from that ID, not from whichever wrapper subscribed.

Once events carry an owner, the shared helper that fakes engine raises in other test classes needs a document pointer too. The component, markup, explode and annotation tests then pass one. Separately, the viewing tests that mark the model modified by hand and check dirty state give way to a component test. It drives real visibility and translucency changes through undo, redo and save. That way modified and undo/redo events are checked as the user triggers them.